The download manager's modify handler reads as if it was copied from the generic info page and never adapted. The comment above the "modify" branch says 新增 (add), though that branch runs a modification. The object filled from the form and passed to BusDownRule.DownModifySingle is named as though it were an info record, when it is a DmDownload. This makes the download code harder to read and review, and the mismatch between comment and behaviour invites mistakes. The labels and names should describe what the code actually does, and behaviour must not change at all.

When the request type is "modify", the page checks the "w" right through OperatorRight.IsCodeRight and then calls DownModify. The comment on that branch says 新增, meaning "add", which is wrong for this branch. Inside DownModify, a DmDownload instance is created under the name dmInfo. It is filled field by field from the posted txt* inputs, with InputBy and ModifyBy taken from Session["UserNameSession"] and PublishTime parsed with DateTime.Parse. It is then passed to BusDownRule.DownModifySingle inside a try block.

None of this is broken at runtime. The cause is that the page was probably derived from the info management page, and the name and comment were never updated for downloads. Someone reading the download page sees "add" above a modify path and an "info" object going into a download rule, and has to stop and check whether the wrong type or the wrong branch is in play. The same kind of cleanup is happening across other manager pages: dmLogList becomes dmLog, nDmInfo becomes nDmAdminUser, strViewer becomes strRights, pageNum becomes nPageCount. So the aim is consistent naming where each local variable reflects its domain type.

I'll change the comment to 修改 and rename the local to dmDown. That name mirrors the DmDownload type and the BusDownRule / DownModifySingle naming, the same way the log page pairs dmLog with DmAdminLog. I considered a bigger refactor, such as pulling the long run of form-to-object assignments into a helper shared by the add and modify paths. That would change structure and widen review for what is meant to be a pure readability change, so I'm leaving it for later. I'm also not touching the DateTime.Parse call or the bare catch. Changing how bad input is handled is a behavioural decision that doesn't belong in a rename.

The edge cases come down to doing the rename completely. Every assignment, and the argument to DownModifySingle, has to use the new name. A leftover dmInfo would either fail to compile, or, if a field or another variable of that name exists elsewhere in the class, silently bind to the wrong thing. I'll check that DownModify has no other local or member called dmDown that could shadow or collide with the new name. I'll also check that the add path in this file, if it builds its own object, doesn't rely on the old name.

Nothing outside this method should need changes. The variable is local, and the form field names, session key and business-rule signature all stay exactly as they are. It's still worth a quick search of the download pages for other stray "info" naming or misleading 新增/修改 comments, so they match the pattern applied elsewhere. I'd only touch those if they are just as clearly wrong.

For verification, a build confirms the rename is complete. A behavioural test should show that posting a modify request still reaches DownModifySingle with every field populated as before, including InputBy and ModifyBy from the session and the parsed PublishTime. It should also show that the response for success and failure is unchanged. The "w" right check must still run before DownModify for the "modify" type.